The bank account data access no longer compiles against the table layer, whose InsertLine now takes its ID by reference. Insert should build again, still hand back the new row's ID, and match its contract, so the data access layer can be exercised over a real SQLite database.

Insert in the bank account controller passes its CreatedID straight to TableManager.InsertLine with out. The table layer and the other controllers (AccountCategory, Document, DocumentCategory) now use ref for this argument. Meanwhile IBankAccount is switching Insert from ref int to out int CreatedID, so the caller must get a definite value on every path. The early-return branch already sets CreatedID to 0. The InsertLine path does not. Since an out parameter cannot be passed as ref until it is assigned, I set CreatedID to 0 just before that call. That also gives a defined value if the insert fails. Changing InsertLine back to out would break the other controllers, so I adapt here instead.

The bare name DatabaseInfo probably now resolves ambiguously inside this namespace. I alias it to Finanzmanager.DataAccess.DatabaseInfo, as the account category controller does. A test should insert a bank account and check that Insert returns true with a nonzero CreatedID matching the stored row. The early-return branch should still give 0.